Three numeric fields in the BMS tool crash or misbehave when the user types something unexpected: the current gain value, the all-voltages calibration value, and the sleep time in minutes. Non-numeric text, or a gain or calibration value outside the signed 16-bit range, throws an exception instead of being handled. The wanted behaviour is that bad input is refused with a message, nothing is sent to the device, and the button is usable again. The operator can then correct the value and retry without the app failing.

Today the current-gain handler calls int.Parse on curtGain_textBox1.Text and then Convert.ToInt16. The first throws on non-numeric text and the second throws for anything outside -32768..32767. The calibration handler chains the same two calls in one expression. The sleep-time handler does check 0..65535, but only after int.Parse, so text that is not a number throws before the check runs. The comments even admit this. The handler disables its button, probably at the start, so after an unhandled exception the button is never re-enabled.

I'll switch to TryParse and fold the failure into the rejection path each handler needs. For the current gain, I keep Val as an int so the later Convert.ToInt16 line still works, and I add a check against short.MinValue and short.MaxValue. That conversion then can't throw. For calibration, short.TryParse straight into uVal covers both the non-numeric case and the range case in one call. Both new rejections show strInputInvild, re-enable the matching button, and return before wBuf is filled or the request thread is touched. The sleep-time path keeps its existing "值必须在0-65535之间" message and re-enable, with the non-numeric case joined into the same condition.

A test should cover several inputs for each field: empty text, letters, 32768 and -32769 for the 16-bit fields, -1 and 65536 for sleep time, and the boundary values that are still accepted. Rejected inputs must send nothing and must leave the button enabled. Accepted negative values should still encode little-endian, so -2 becomes FE FF.